The storage tests reset the cached storage path to nothing when they finish, which throws away whatever card an earlier fixture set up. The warehouse server tests now run against their own temporary storage card and host settings. So a storage test running alongside them must not leave them pointing at no card, or at the stale host and credentials from its own fake card.

Today both storage tests, StorageCardWithHostIniIsFoundUnderTheRoot and HostIniValuesGoToTheRegistry, clear the private storage path field through StoragePath in their Finally blocks by setting it to Nothing. That was harmless while nothing else set the field. Now the server fixture points _storagePath at its own temp card, writes a host.ini there and reads the settings from it. A storage test that runs after the fixture would wipe that path. HostIniValuesGoToTheRegistry also pushes hostoverride 127.0.0.1:8123 and the user "tester" into the registry, so the server tests would later talk to the wrong host. Clearing the path in every test instead of restoring it is what breaks this.

I'll read the field's value before each Try and put that value back in Finally. The registry test also has to undo its settings. If there was a card before, I call SystemUtil.ReadSettings(Nothing, Nothing) so the server card's host values are reloaded, and I always call WS.ClearConnectionInfo so no cached connection survives. When the saved value is Nothing, nothing sensible can be re-read. Whether ReadSettings with two Nothing arguments leaves the printer settings alone still needs a look. A test should check that the server tests still reach the fixture's host no matter where the storage tests fall in the run order.